The import form identifies list-view icons and its main tabs by bare numbers scattered through the code, such as 0, 1, 2, 3, 4 and 5 for images and 0 for the first tab. Nothing says which icon or tab a number means. The same number means different things in the element list and the event log: 4 is an imported-element icon in one and an "ok" event icon in the other. This makes the code hard to read and easy to break when icons or tabs are rearranged. I want every such reference to say what it means, with the form behaving exactly as it does today.

Today the form's handlers pass raw integers around. The type-filter and mask-selection handlers call SelectElements with 2 for the plain "ok" icon. The mask-select-with-highlight path passes 3. After an import, element rows get 4 or 5 depending on whether they built. The event log uses 0 for errors, 1 for a found-file header row, 4 for success and 5 for warnings. The tab control is forced back to index 0 while allowFormClosing is false, and that 0 is also what triggers the rescan check in tcMain_SelectedIndexChanged. Reading any of these requires remembering the image list order. The existing comments such as "Image 4 marks the regenerate message" show people already needed help decoding them.

I'll introduce named constants on the form, not an enum. ImageIndex and SelectedIndex are plain ints, and an enum would need a cast at every site. The form is a partial class spread over several files, so constants declared once are visible everywhere. The important point is that the element list and the event log are separate image lists whose indices overlap. I therefore need two families of names, for example ImageIndexElementOk and ImageIndexElementOkImported against ImageIndexEventOk and ImageIndexEventWarning, rather than one shared set. Otherwise a single "4" constant would be wrong in half its uses. The first tab gets its own name, TabSelection, used both when leaving is blocked and in the rescan condition, and also where loading options jumps back to it before StartFileScan.

Each constant must keep its current value. The change has to be purely cosmetic: 2 stays "element ok", 3 "element ok selected", 0 "event error". The pink shading in the reader-event logger compares against the error constant, so it must still key on the value 0, which the one-argument LogEvent overload also uses. Comments that still mention literal numbers probably deserve a look so they don't drift from the names.

The other files of the partial class need the same treatment in the same pass: the import routine, the build-dispatch logging and the regenerate and log helpers. Otherwise the names and the literals would coexist and invite mistakes. A test should pin each constant to its present value. It should also confirm that error events are still shaded pink and others are not. Finally, it should check that with allowFormClosing false, any tab switch returns to the selection tab.